The quadtree has two bugs. Removing an item that sits in a leaf node does nothing, so stale items linger. A point lying on a border shared by two child nodes finds adjacent items from only one side. Removal should work everywhere, and border queries should return items from every touching child.

In `remove`, the guard `if (!HasNodes) { return; }` exits before any work for a node without children. Leaf nodes are exactly where items are stored, so they never drop anything. The fix is to return early only when the node has neither children nor items. The item-removal logic further down in `remove` still needs a look to confirm it runs once the guard lets leaves through. With no children, `m_nodes` is probably empty and the loop is a no-op, but I should check that it is never null.

In `findAdjacents`, the loop over children stops with `break` after the first child whose boundary contains or intersects the point. A point on a shared edge or corner therefore misses the neighbouring quadrants. I am removing the break so every matching child contributes. One consequence is that an item stored in several children could now appear more than once in `found`. Whether that happens depends on how insertion distributes items, so it needs checking. Tests should cover removing an item from a leaf, querying an edge point, and querying a corner point where four quadrants meet.